The feedback reply text field is parented directly under the feedback panel, not inside the "Tell us what to make better." reply panel. It therefore sits beside the like/reply sub-panels and does not show or hide with the reply panel. It belongs in the reply panel, so users type replies only when that panel is open.

Right now the scene setup adds FeedbackSystem to back.feedbackPanel and assigns its replyText an Input called "ReplyText" whose parent is back.feedbackPanel itself. That happens before back.feedbackLikePanel and back.feedbackReplyPanel exist. So the input field sits as a loose sibling of those sub-panels instead of inside the reply panel, where it would follow that panel's visibility.

The fix is to create the input under back.feedbackReplyPanel. That panel has to exist first, so I move the FeedbackSystem creation after both sub-panels. I keep FeedbackSystem on back.feedbackPanel rather than moving the component too, because only the field's parent is wrong. FeedBackFormController stays added first, as now. Anything that finds "ReplyText" by walking down from the feedback panel probably still works, but a direct-child lookup should be checked. A test should pin down that ReplyText's parent is FeedbackReplyPanel and that it is hidden until that panel is shown.